The error-list functions on the contract form do nothing useful. Exporting the list of faulty payments fails before any file is written, and deleting those payments fails the same way. The export should pick the payments with status 2 or 5, leaving out account transfers, cancellations, credit notes and refunds by their short text. For each one it should write the date, payment number, reservation number and invoice e-mail, offer "fehlerliste.txt" as a text file and log the export. The delete should remove exactly those same payments. Staff need this to review and clear broken payments.

Right now both routines hand `StringDecoder.Decode("")` to every place that needs real text. The `SqlCommand` for the read and the one for the delete get an empty command text. The `reader(...)` lookups ask for a column with an empty name. The line labels in `LineBuffer.Lines`, the `saveDialog.FileName` and `Filter`, and the text passed to `FormDataLoader.InsertLogEntry` are empty too. An empty command text makes `ExecuteReader` and `ExecuteNonQuery` throw, so neither the export nor the delete ever reaches the database. Even if it did, an empty column name would fail in the reader.

I will write the literal texts in place. Both routines use the same selection: `Paystatus = 2 OR Paystatus = 5`, excluding short texts that start with 'kontotrans', 'storno', 'gutschrift' and 'rückerstatte'. The export selects with that filter and the delete removes with it. The two conditions must match character for character, otherwise the delete would remove rows the user never saw in the exported list. The `LIKE` prefixes with trailing `%` express "starts with", which matches how those booking texts are formed. I am keeping the `LineBuffer` approach and the surrounding connection handling as they are. The job is to give the existing flow real inputs, not to restructure it.

The column names matter: `datum`, `Paynr`, `RservationNr` (spelled that way in the table) and `rechnung_email`. The date goes through `CDate`, so a null `datum` would still throw. That probably needs a look against the data, but I am not changing it here. The other field lines in the loop already carry non-empty arguments to `StringDecoder.Decode`, so I leave them untouched.

None of the SQL here takes user input, so plain literals are fine, and no parameters are needed. Elsewhere in the same form, some of the customer-group commands are getting parameterised queries because they splice in grid and text box values. The dialog gets "fehlerliste.txt" as the suggested name and a "Textdateien (*.txt)|*.txt" filter. The log entry "Fehlerliste exportiert" means the event grid, refreshed by `LoadErrorAndEventGrids`, shows what happened.

A test should run against the SQL Server fixture with payments seeded across statuses and short texts. Some rows should have status 2 or 5 with ordinary texts, some should have excluded prefixes, and some should have other statuses. The exported file should contain exactly the qualifying rows, with the labelled date, Paynr, RservationNr and e-mail lines. After the delete, the qualifying rows should be gone and every other row should remain, which pins down that both commands share the same filter.